Two private helpers that pull values out of multi-register Modbus read replies are named with a typo: "Rad" where "Read" is meant. The misspelling makes the code harder to search and read, and it hides the fact that these helpers deal with read replies. Give both helpers correctly spelled names. Behaviour must stay exactly as it is.

The dispatch method checks whether ReadCode or WriteCode equals MBFunctionCodes.ReadAndWriteMultipleRegisters. If it does, it calls ExtractFromRadMultipleModbusRegisterCode23. Otherwise it calls ExtractFromRadMultipleModbusRegister. Both helpers are private, and both take the value, the ArrayList of values, the Parameters array, the Quality and NowTicks. Their doc comments say they handle read results: one matches items by storage address, the Code23 one matches by object identity and ident. The "Rad" in the names is a typo for "Read". Anyone grepping for "Read" around Modbus register handling misses these two methods.

I'll rename both to ExtractFromReadMultipleModbusRegister and ExtractFromReadMultipleModbusRegisterCode23, and update the two call sites in the dispatch branch to match. I'm leaving the signatures, bodies and doc comments alone, including the odd spacing before the Quality parameter in the Code23 signature, so the change stays a pure rename. Because the methods are private, nothing outside the class should depend on these names. Reflection by name or string-based lookup would break, so I'll still search the project for the old spelling to be sure. The existing Modbus tests should pass unchanged. If anything, a test should confirm that both the function-code-23 path and the other path still return the same extracted values as before.